Disposing this DirectSound wrapper only drops its references, and switching sound devices with SetDevice replaces the current Device without releasing it. Each switch and each disposal leaves a native DirectSound device open. Releasing the device on both paths is wanted, so resources don't pile up.

Right now Dispose sets dc, di and owner to null and leaves the Device alone. Its own summary says so: only references are dropped. SetDevice builds a new Device from deviceInfo.DriverGuid and reapplies CooperativeLevel.Priority with owner, but the old instance is simply overwritten. That Device wraps a native DirectSound object, so nothing frees it until finalization, if that happens at all. The fix is to make the wrapper own the device's lifetime. Dispose should dispose the device when it is non-null and then null the field, so a second Dispose call does nothing. SetDevice should dispose the old device before assigning the new one. I also need to update the summary and the comment in SetDevice to match.

SetDevice will call Dispose on the existing device directly. That assumes an earlier step, probably the constructor, always assigns it, and I still need to check that. A test should confirm that disposing the wrapper disposes its Device. It should also confirm that after SetDevice the old Device is disposed and the new one is live with Priority set.